This helper does not build: it uses the shorthand `DataModel` for the current project data model and the Taizhou enterprise-library web-service helper name, and neither resolves. Once it builds, three runtime faults remain. A new file group has no file list, so adding a file to it throws a null reference. The tag scan's buffer guard misses the case where the buffer is exactly full. Technical-bid documents are copied into a generic 投标文件 folder instead of the package each export builds. All of these should work, with each package's files landing in its own folder.

The code in this helper refers to `DataModel.Current` without a type argument, and to a Taizhou-flavoured web-service helper name. Neither name resolves in this file. The data model is the generic `TORVIVO.Framework.DataModel<DModel>`, and the web-service helper that exists lives in `TORVIVO.Bidder.CyviTro` under a different class name. I could rewrite every call site. Two using aliases keep the existing call sites as they are, though, and match how other files in the project bridge the same naming gap. So I will alias `DataModel` to `DataModel<TORVIVO.ComnBidderV5.DModel>`, and point `TaiZhou_BRIRALINWebServiceHelper` at `BrasaDex_BRIRALINWebServiceHelper`. I still need to check that nothing else in the namespace already claims those alias names.

The nested group class has `Tile` and a `FileInfoList` property that starts as null. Any code that builds a group and then adds files to it, instead of assigning a whole list, crashes. Giving the property an initializer of an empty `List<FileInfos>` fixes this for every construction path at once, including deserialisation. I prefer that to adding null checks at each place that adds files. Code that tests the list for null to mean "no files" will now see an empty list. Those places probably need a look, but an empty list should behave the same for iteration.

In the chunked tag scan, the code keeps reading characters into `values` until it finds a closing '>'. It rebuilds `str` from `values[0..count)` each time round. The guard only throws when `count > values.Length`, which can never happen while the buffer is being filled in place. When `count` reaches exactly `values.Length`, the next write goes past the array and fails with an index error instead of the intended message. Changing the test to `>=` makes the readable exception, "查找超过了预置字符集长度，请联系运维人员。", fire as soon as the buffer is full. The `new string(values, 0, count)` call stays valid at that point, because a count equal to the length is allowed.

Both packaging routines handle a `技术标节点` by copying the user's source Word file, if it is .doc or .docx, into a `TechDoc` folder. They then copy the generated output into a `BiaoShu` folder. Both routines currently use `标书\投标文件\...` as the parent folder. The first routine should write under `标书\技术标\`. The second, which probably assembles the business-bid package, should write under `标书\商务标\`. The file-name logic stays the same in both: the document ID with the catalog text removed, plus the extension of the file being copied. Only the folder segment changes. Whatever later reads these folders (signing, zipping, upload) probably needs a check that it expects the new locations.

I am leaving the other node branches alone. Their folders are not part of this fix, and changing them without a reason could break the readers downstream.

For tests, I would pin down four things. The file compiles and `DataModel.Current` returns the same object as `DataModel<DModel>.Current`. A freshly built group has a non-null, empty `FileInfoList` that accepts `Add`. A scan over input with no closing '>' inside the buffer throws the named exception rather than an index error, including when the count lands exactly on the buffer length. Exporting a project with a technical-bid node puts the TechDoc and BiaoShu copies under 技术标 from the first routine and under 商务标 from the second, with nothing left under 投标文件.